The internal fields behind the public navigation and UI panel accessors use names that don't match the members they back. DisabledGate, for example, sits behind the public TriggerHandler. That makes the code hard to trace and, for DisabledGate, misleading. Each backing field should carry the same name as its public member.

Right now the NavigationHelpers static constructor builds two gates once. ltrtMute is a MuteTriggerFunc given true, and DisabledGate is a TriggerFunc given false. The Pumpkin facade then exposes DisabledGate as TriggerHandler. The facade's own comment says MuteTriggerFunc and TriggerFunc behave the same and that muting comes only from the isMute value. So "Disabled" suggests a gate that is switched off, which is probably not what it is. A reader following TriggerHandler also has to jump to an unrelated name. Renaming the public members instead would break callers. The fields are internal, so I rename the field to TriggerHandler and update the facade and the constructor's summary comment.

I apply the same alignment to the sibling registries. InputTypes and InputSelectHandler become InpTyps and Upd, and OptionEntries becomes Funcs. Once that is done, the comment on FuncDict contrasting OptionPannel.Funcs with OptionEntries reads confusingly, so I drop it. Whether the two lists are actually separate still needs a look. Every internal reference in the assembly has to change in the same pass.

A test should pin down two things. TriggerHandler must still return the instance built with false, and ltrtMute must still return the one built with true.